The company controller under the parameter settings API has actions named as if copied from a functions controller. The add, update and delete actions for companies are called AddFunction, UpdateFunction and DeleteFunction. The import action also has misspelled locals such as posiedFile and a plural memoryStreams for what is one stream. The names mislead anyone reading the code or the generated API docs. I want the names to describe companies and to read correctly. The routes and behaviour must stay as they are.

Right now the company controller maps api/companys/add, update and delete/{id} to methods named AddFunction, UpdateFunction and DeleteFunction. Each one wraps its work in Execute. The import action takes the current request and reads FileName from the form. It creates a MemoryStream sized from request.ContentLength. It then copies every posted part named File into that stream, sets the position back to 0 and calls _companyLogic.Import. The locals there are memoryStreams and posiedFile. The first reads as plural though it is one stream, and the second is a typo for postedFile.

I'm only renaming: the actions become AddCompany, UpdateCompany and DeleteCompany, and the locals become memoryStream and postedFile. Routing comes from the explicit Route attributes, so the URLs do not depend on method names and the HTTP surface should not move. The bodies stay as they are, so the concatenation of several File parts and the rewind before Import behave the same. I am not merging the upload logic into a shared helper, even though another controller has a near-identical loop. That would be a larger change than a naming cleanup should carry. In that controller I only rename the misleading files variable to request.

Something outside may still reference the old method names by reflection or by string. Help page generation or permission mapping by action name would do that, so I need to search for AddFunction and the others scoped to this controller before renaming. A test should check that the three company routes still resolve to the renamed actions. It should also check that importing several File parts still passes one rewound, concatenated stream to Import.